The Google sync "include" checkboxes on the user options screen are not loading correctly. The phone and appointment-notes boxes reference enum member names that no longer match the sync-includes enum. Each saved user's include settings should read back into the checkboxes as stored.

When a user record loads, the code reads DefaultA4Printer (0 if it is DBNull) into a Config.GoogleSyncIncludes value. It then sets each checkbox from HasFlag. Two of those calls name Phone and ApptNote. The enum now appears to call those members Phones and ApptNotes, probably renamed in another file. So these references no longer resolve to the right flags, and chkIncPhone and chkIncApptNotes cannot reflect the saved value. The nearby comment says the flags must match what chkGoogleInc_EditValueChanged writes. I need to check that handler and any other users of the enum use the same plural names. Otherwise saving and loading drift apart.

I'm updating the references to the enum's current names, not adding the old names back as aliases. Aliases would keep two names for one bit and invite the same mismatch again. A test should save a value combining Phones and ApptNotes. It should reload the record and check that both boxes come back checked and the others unchecked. It should also check that DBNull gives all unchecked.